The diagnostics tests cover DiagnosticsService on its own, both exporting a report to a text file and cancelling the file dialog. Nothing checks the diagnostics page the user actually works with. We need a test that takes DiagnosticListViewModel from Run to its save command and confirms two things: the report shown on the page is the diagnostics text, and saving writes exactly that text to the file the user picked. Without this test, the view model could show one report and save a different one, or save nothing at all, and the suite would not notice.

DiagnosticsTests builds a DiagnosticsService from a DiagnosticsTaskProvider holding a private nested SystemTask. That task reports one System section with an "OS version" item whose value is "test". The existing tests check the text export and the cancelled dialog through the service alone. DiagnosticListViewModel sits on top of that service. It fills InfoText when Run executes and exposes SaveInfoTextToFileCommand, and neither path is covered. My plan is a separate test class for the page that reuses SystemTask. For the new class to reach it, SystemTask has to change from private to internal.

The view model's constructor takes many collaborators. The diagnostics service, the dialog box service, localization and a FeatureService matter here. File store provider, navigation, configuration, zip, file service and report service should never be touched. For those I use a local helper that fakes any interface so that every call throws NotSupportedException with the member name. If the view model touches one unexpectedly, the failure then says which one.

The service under the view model is real. Its file dialog fake returns a selected result naming a unique temp file, and it writes through a real FileService, so the test checks the bytes actually written to disk. The view model validates through ServiceLocator. I set a locator whose IValidatorFactory yields null, and because that is static state, the class joins the "Static state" collection.

Two points are asynchronous and need care. Run works in the background and toggles IsBusy. I hook PropertyChanged and complete a TaskCompletionSource when IsBusy turns false. The save path probably ends by showing a message through IDialogBoxService. The fake for that service completes a second TaskCompletionSource and returns its fifth argument, which I expect is the default result the call would supply. I take that as the signal that the file is written. Both waits have a ten-second timeout so a hang fails instead of stalling the run. I also check that TryExecute on the command returns true, so a save command that cannot execute fails clearly.

The test must establish that InfoText contains "OS version: test", and that the saved file's content equals InfoText exactly. The temp file is deleted in a finally block. The new usings cover FluentValidation's IValidatorFactory and the configuration, features, infrastructure and view-model namespaces. The container and WPF-loading changes elsewhere in this test project are independent of this class.